The annotation command handler is hard to read because the selection and list methods it calls carry names that don't match what they do. Bring to Front calls something named like a list sync, flips and rotations go through ApplyState and ApplyPoint, and the call that repaints the selection is named ResetSelectionState even though it resets nothing. Anyone maintaining the toolbar commands has to open each helper to learn its job. I want these operations, and their parameters, named after what they actually do. Command behaviour and the saved file format must stay exactly as they are.

The command handler sends each toolbar command to helpers on the annotation list and its selection, and most of those names mislead. ResetSelectionState ignores its bool, says so in a comment, and calls Selection.CommitAll. CommitAll only calls InvalidateArea on every selected annotation, so the whole call is a repaint request. ApplyState loops over FlipBounds, and ApplyPoint loops over RotateBounds. On the list, SelectRange actually moves the selection and SelectWithFlags resizes it. BringToFront and SendToBack call SyncListWithSelection and SyncSelectionWithList. Those are probably the z-order operations, but I should confirm that before naming them after front and back.

I'm renaming, not rewriting. The call sites and arguments stay identical: horizontal flip passes true, vertical passes false, and both pass -1. Rotate right passes true, rotate left passes false, and both pass Point.Empty. The invalidate-before and invalidate-after calls around each transform stay in place, because together they repaint the old area and the new one. I considered dropping the unused bool from InvalidateSelection, but that would touch every caller for no change in behaviour, so I keep the parameter. I also rewrite its comment so it says the selection is always invalidated.

The renames cross files. AnnotationList gets InvalidateSelection, MoveSelection and ResizeSelection, plus new names for the bring-to-front and send-to-back methods. Its Ungroup comment needs to refer to AddSelectionToList. SelectionList gets InvalidateAll, FlipAll, RotateAll, ResizeAll and DrawDragFrames, and meaningful parameter names in place of dummy, vrty, bPercent and bDrag. IsDragEnabled becomes UIEnabled everywhere it is read: paint, mouse, keyboard and the toolbar setup. selectionPlacesAllocated becomes hasMoved, and I still need to check how that field is used. The serialization key must stay "Enabled" so existing saved files still load. I also need to search the rest of the project for callers of the old names.

The behaviour is unchanged, so the tests should pin it down. Flip horizontal and flip vertical should mirror the selection in opposite directions. Rotate right and rotate left should be inverses. The border-width sub-item at index 2 should still produce width 3, and the border-style sub-item should still map straight to its DashStyle value. Delete and ungroup should still leave the selection and list consistent. Bring to Front and Send to Back should produce the same z-order as before. A save-and-load round trip should keep the "Enabled" value intact.